When an element extends or implements several types written as a comma-separated list with spaces after the commas (for example "A, B"), every name after the first keeps a leading space. Resolution against the element's own namespace and the displayed list should then work correctly for all entries, not just the first.

The code splits extendsText on commas and passes each piece straight to getRefClassNameString. That helper's own summary says it returns the name untrimmed, unlike the class version, so a piece like " B" keeps its leading space. The space probably also breaks the comparison that leaves out names from the element's own namespace, and the space shows up in the buffer after the "\r\n" separator. I trim each piece at the call site and keep the helper as it is, because its untrimmed behaviour is documented and other callers may rely on it. I update the summary to say that the caller trims each entry first.

Edge cases: an empty or all-space piece (for example from a trailing comma) trims to "", and the name.Length > 0 check probably still skips it. Trailing spaces before a comma are removed too. A test should check that "A, B" and "A,B" give the same buffer, and that a spaced entry in the element's own namespace is left out.